Exporting speech to MP3 does not work correctly today. The WAV-to-MP3 step hands the MP3 encoder audio in a sample format it does not accept. MP3 export should produce a proper file at the requested bit rate, so users can save read-aloud output as MP3.

Right now the MP3 export opens the WAV with an AudioFileReader and passes that reader straight to MediaFoundationEncoder.EncodeToMp3 along with bitRate. The reader yields 32-bit float samples, but the MP3 encoder takes 16-bit PCM. That mismatch is what breaks the encode. The fix is to wrap the reader in SampleToWaveProvider16 so the encoder gets 16-bit PCM. I could swap AudioFileReader for a plain WAV reader, but that would probably only work if the WAV file is already 16-bit. Converting from the float stream handles whatever format the file holds. The bitRate stays in bits per second and the Media Foundation startup is unchanged. I'll extend the comment to say why the conversion is there.

Export failures also need to surface. The Kokoro engine's SpeakToWavFile now throws when the model isn't loaded, and it rethrows WAV errors after logging them, so callers of the MP3 path will see those exceptions and may need a look. A test should export a short float WAV and check that it yields a non-empty MP3 with no encoder error.